Log entries and INI values with umlauts or other non-ASCII characters are read and written in the machine's default code page. Files then depend on the system they were made on and are garbled when opened as UTF-8. Both should use UTF-8 consistently, whatever the system.

The logging routine in Class_h_log builds a tab-separated line from the time stamp, `xart` ("Fehler" or "Info"), `xfunction`, `xparameter` and `xtext`. It appends that line to `Allgemein.vlog_file_name` with `System.Text.Encoding.Default`. `Class_h.ini_einlesen` reads INI files with the same encoding. On .NET Framework that encoding is the ANSI code page, so the bytes written for a character like "ä" depend on the machine. They also don't match editors and tools that assume UTF-8. My plan is to drop the explicit encoding argument in both places. `AppendAllText` then writes UTF-8 without a BOM, and `ReadAllLines` decodes UTF-8 and still detects a BOM if there is one. Passing an explicit `UTF8Encoding` would say the same thing with more code.

The main edge case is existing files. A log already written in ANSI will end up with mixed encodings. An INI file saved as ANSI without a BOM will read umlauts as replacement characters, so deployed INI files probably need converting. I still need to check other `Encoding.Default` uses in the project. Tests should confirm that a logged umlaut reads back correctly as UTF-8, and that `ini_einlesen` returns an umlaut value from UTF-8 files both with and without a BOM.